Opening a saved project fails when another program, such as a viewer or backup tool, already has the file open for reading. Loading should work in that case. A loaded project should also keep the parameter values it was saved with.

The loader opens the project with a FileStream built from FileMode.Open alone. With no access given, that asks for read-write access. A handle from File.OpenRead only allows other readers, so our open collides with it and Load fails. Reading never needs write access, so the loader should ask for FileAccess.Read only. Adding a share mode to the other side would not help, because we do not control the other program. In the round-trip test I will keep a File.OpenRead handle open around the Load call, so the test covers this case.

The test already checks that ProjectSetup writes the saved value "1" back to the device. That alone does not prove the loaded project holds the value itself. DeviceParameter's Clone never copied the plain _Value, so a non-localized value could silently come back empty. I will assert that loaded.ETSParameters has WeatherDisplay set to "1". I put this check after the finally block, which resets the device to "0", so the assertion depends on the project's own copy of the value and not on the device's.